The quest popup's "move" button fails to compile. It casts byMoveLocation to Info_Quest.EQUEST_MOVE_LOCATION, and its case labels (MOVE_CAMPAIGN_NORMAL, MOVE_CAMPAIGN_HEROIC, MOVE_ABYSS_MAX_CHECK) do not match the location enum Info_Quest now exposes. Moving from a quest should still take players to the normal adventure, the heroic adventure, or the heroic stage-10 destination as it does now. Without a fix the project does not build.

Today the routing switch in UI_Quest_Popup casts byMoveLocation to Info_Quest.EQUEST_MOVE_LOCATION. It handles three values itself and leaves everything else to UI_HomeButton. Normal campaign calls OnMoveToAdventureEnter with CAMPAIGN_NORMAL, and heroic campaign calls it with CAMPAIGN_HEROIC. The third case checks whether heroic stage 10 is cleared through Info_Map.IsClearStage: if it is, the player goes to that stage's appear place, and otherwise the heroic adventure entry opens. The location type Info_Quest provides is now EQUEST_MISSION_LOCATION, with ADVENTURE_NORMAL, ADVENTURE_HERO and ADVENTURE_HERO_1_10. So I'll change the cast and the case labels to that enum and keep the bodies unchanged. I won't add an alias enum, because it would just be a second name for the same byte.

The main risk is the numeric values. byMoveLocation is a raw byte from quest data, so the mapping is only correct if the new members have the same values as the old ones. That still needs checking in Info_Quest. I'm assuming ADVENTURE_HERO_1_10 corresponds to the old abyss check, since the stage-10 logic follows that label. Other files move to Info_Map.eAPPEARPLACE and to `using static`, so the appear-place path in this case should probably be checked against those names too. A test should confirm that each of the three byte values opens the expected destination, covering both the cleared and the uncleared branch for stage 10, and that any other value still goes to UI_HomeButton.